In the online-player statistics window, the context-menu actions for editing a player in game and for banning players don't open the right dialogs. Editing a player should open the player edit dialog, and banning should open the ban-duration picker. Both should be owned by the hosting window, so an admin can actually act on the selected player.

Right now WinPlaytimePlayerOnline's mnuChangePlayerInGame_Click hands the selected clsStatistic_Player's Player to HL.F together with Fenster. mnuBan_Click builds a JH window, owned by Fenster, and shows it modally. It's unclear what HL.F and JH are. They don't read as the player editor or the ban-duration dialog. Elsewhere, wdPlayer_List's ban path is being moved to Window_Ban_Duration_Select, so I'll point both actions at the real dialogs: PlayerEditWindow.ShowDialog for the player and owner, and a Window_Ban_Duration_Select owned by Fenster.

Fenster has to be set for ownership to work. TH's Window_Loaded now assigns cntPlayer.Fenster = Me, but any other host of this control still needs a look. The edit action keeps its swallow-all Try/Catch. The ban action keeps its flow: the duration is read from the combo box after the dialog closes, and only the first selected player is banned. A test should check that with a selection, each menu item opens the expected dialog with Fenster as owner, and that with nothing selected both exit early.